The data-access classes in the DatabaseSchema layer, including the ST_LabelNodes one, use local variable names like success_36_remap, id_171_tmp, t_12 and fld_1. These names say nothing about what the variables hold, and the numbers change from class to class for the same role. Reading or reviewing the id remapping in UpdateAllForeignKeys and the column accessors is harder than it needs to be. The locals should get clear names used the same way in every class. Behaviour must not change at all.

In ST_LabelNodes, UpdateAllForeignKeys starts with the result of base.UpdateAllForeignKeys in success_36_remap. It copies Id into id_171_tmp. If IDTracer.IsFakeId says that value is temporary, it asks idTracer.IsRealIdKnown for the mapping. If the mapping is known, Id is reassigned. If not, the flag is cleared and later returned. The Id column accessor's FromReader, GetValue and SetValue cast the target into t_12, t_13 and t_14, and FromReader reads into fld_1. These names carry no meaning, and the numeric suffixes differ between classes; another class uses success_38_remap and id_173_tmp for the same roles. So the same logic looks different in each class.

I will rename only. The flag becomes allResolved, because it is true only when the base call succeeds and this class's own id is either real or a fake id whose mapping is known. The id copy becomes oldId, since it keeps the value from before any reassignment. The cast target becomes node in all three accessor methods, and the value read from the reader becomes value. In SetValue the parameter is already called value, but there the local is only node, so nothing clashes. In FromReader the local value does not collide with any parameter. The same names go into the sibling classes, such as ST_MergeFolderNodes, ST_LicenseOverviewNode and ST_AutoFolderNodes, so the pattern reads the same everywhere.

No semantics change. The order of the base call and the remap stays the same, and the fake-id check, the cast to int and the direct write to _DBField_Id in FromReader are untouched. A test does not need new assertions. Existing coverage should still show the following:
- A fake id with a known mapping is replaced.
- An unknown fake id makes UpdateAllForeignKeys return false.
- A real id passes through unchanged.
- FromReader, GetValue and SetValue round-trip Id.